The kingdom card info screens borrow generic popup numbers. For example, a normal member opening a kingdom card gets the revolution card info popups. Kingdom members need their own popup variants, one with a guide and one with an upgrade path, and the user card info needs a findable variant. Without these, each screen can't be routed and configured separately.

Right now, when a normal kingdom member taps a card, the code picks either UIPopupNo.kMultipleFormsRevolutionCardInfoPopup or kNormalRevolutionCardInfoPopup, depending on whether table115Link is not -1. It then fetches that popup as a KingdomCardInfoPopup. So kingdom flows are tied to revolution popup ids. Any change to those screens would leak into the revolution feature, and the reverse is true too. I'm giving kingdom its own entries in the UIPopupNo enum: kKingdomCardInfoPopupWithGuide = 124 and kKingdomCardInfoPopupWithUpgrade = 125. They sit next to the existing 121–123 kingdom card popups. I'm also adding kUserCardInfoFindablePopup = 24 to the 21–29 user card block. I'm picking unused numbers inside the existing ranges rather than reusing ids, because those numbers probably map to prefabs or registrations elsewhere.

Those registrations still need a look. Each new number has to resolve to a real popup, or GetPopup<KingdomCardInfoPopup> will probably fail. The caller now picks WithUpgrade for multiple forms and WithGuide otherwise. Alongside this, the card item types are renamed to kKingdomDonation and kKingdomNotFound variants. A test should check that both branches open a KingdomCardInfoPopup and that the existing enum values are unchanged.